Gallery generation in the new-gallery form builds every path by gluing on backslashes, for example the temp Gallery folder, the destination "mht files" folder, index.html, the images folder and the template gallery folder. Where the backslash is not a directory separator and file names are case-sensitive, this produces wrong file names. The same folder is also named as both "mht files" and "MHT FILES". Gallery generation should find, clear, copy and write the same files on such a system as it does on Windows, using one consistent spelling for each folder. The related customization forms need the same treatment.

Today the form concatenates "\" onto every folder it touches. msTempGalleryFldr is gsFldrTemp plus "\Gallery\". The source and destination pickers store the chosen folder with a trailing "\". makeHTMlFile writes to msDestFldr & "\index.html". The copy helpers build each target as sTrgDirPath & "\" & name. fileConversion and the HTML writers rebuild each ".MHT" path from GetDirectoryName plus "\". The comments already admit the design leans on Windows: doubled separators are tolerated, and "mht files" and "MHT FILES" are described as the same folder because Windows paths ignore case.

Those two assumptions are the whole problem. Where "\" is an ordinary file-name character, "dest\index.html" is a single odd file name and not a file inside dest. On a case-sensitive file system the cleanup block is worse. It tests Exists on "\mht files\" but resets attributes on, and deletes, "\MHT FILES". So even after the separators are fixed, the delete would target a folder that does not exist, or a different one, and stale MHT files would survive into the new gallery.

I'll switch every literal separator in this form to "/" and spell the folder "mht files" the same way in all four places: the Exists check, SetDirectoryAndFilesAttribute, Directory.Delete and the copy target. The code suggests an alternative, since it already calls IO.Path for GetDirectoryName and GetFileNameWithoutExtension, and Path.Combine or DirectorySeparatorChar would be the textbook choice. I'm choosing a literal "/" because .NET accepts it as a separator on Windows too. It keeps each edit a one-character swap, and it matches how the sibling forms, frmDC_ProductInfo, frmDC_Contents and frmDC_HomeFlash_New, are being converted. Those forms also fix name casing such as "bin" and "Bin", and "Graphics" and "graphics".

Edge cases: the trailing-slash convention stays, so msDestFldr & "/index.html" still yields a doubled "//". .NET accepts that on both platforms, the same way the doubled backslash was accepted. The folder paths that come from the picker may still carry native separators internally, and GetDirectoryName returns native form, so on Windows the paths will probably mix "\" and "/". .NET handles that, but fileConversion hands its path straight to Excel's Workbooks.Open and SaveAs, so that call needs a look on Windows. The Excel automation itself is probably Windows-only regardless. txtSrc.Text will now display a forward slash.

Other things to check: gsFldrTemplates & "/gallery/" and "/images/" assume those exact lowercase names on disk, and the template tree's real casing needs a look. The remaining modules that build paths from gsFldrTemp or gsFldrTemplates with "\" probably need the same sweep. Several comments in this form still speak of a "trailing backslash", and those need a look so they don't mislead. The root-level ".xls" check stays case-sensitive. I'm not changing it here, but it interacts with case-sensitive names and is worth noting.

A test should generate a gallery into a destination that already holds a "mht files" folder with read-only files. It should confirm that the folder is cleared and refilled only with the converted .mht files, that index.html appears directly in the destination and not as a file with a backslash in its name, that the template files and logo land in the destination and its images folder, and that the MHT links in index.html point at files that exist. A second run into the same destination checks the delete-and-recreate path.